When someone writes an availability phrase like "Monday and Tuesday afternoon", only Tuesday gets the afternoon. Monday ends up as its own fragment with no time. Two weekdays joined by "and" should share the time that follows them, so both days get the afternoon window.

AvailabilityPhraseParser cuts the phrase into fragments with the Splitter regex. Splitter treats commas, semicolons, newlines and the words "and", "but", "except", "apart from" and "unless" as separators, and its capture group keeps each separator at the odd indices of the Regex.Split result. A bare "and" therefore splits "Monday and Tuesday afternoon" into "Monday" and "Tuesday afternoon", so the time only reaches Tuesday. I don't want to stop splitting on "and" altogether, because phrases like "mornings and Friday afternoon" depend on it. Instead I'll add a negative lookahead to the "and" branch. Inside it, a lookbehind checks that a weekday came just before the "and", and the lookahead checks that a weekday comes right after it. The weekday pattern should cover short forms like "tue", "thurs" and "sat", plus plurals like "Mondays".

This still needs a look: the fragment parser downstream has to accept two days in one fragment and produce a rule for each one. I'll update the Splitter doc comment to describe the new behaviour. The test should check that the rules come out as Monday then Tuesday, and that both run from 12:00 to 18:00, the same window the existing tests use for "afternoon".